The blob token store builds its SQL by concatenating encoded strings and formatted date literals into the statement text. This happens when creating a token, purging expired ones and deleting a list of tokens. It should pass values as bound parameters, as the rest of the data layer is moving to do. That keeps queries consistent and stops the code relying on hand-escaping and date formatting for correctness.

Right now `CreateToken` purges expired rows with `EXPIRES<` followed by `DateToSql(DateTime.Now, true)`. It then inserts the new token, encoding it with `SqlEncode` and formatting the expiry with `DateToSql(..., true)`. The delete method splits a comma-separated list and builds `TOKEN=` plus an encoded, trimmed token for each entry. Each value ends up as literal text in the statement. Correctness therefore depends on the encoder and on the date formatter matching what the database expects. The same conversion is happening across the data layer: lock counts, audit trail, notifications and chapter lookups all move to `@name` placeholders. Their `SqlExec` calls use the overload that takes an index and then name/value pairs, and I'll follow that shape with `Db.Index.A1_IX`.

I pass the `DateTime` values straight through as `@now` and `@expires` rather than pre-formatting them. The `true` flag on `DateToSql` probably controls time precision. Elsewhere a date compared for equality gets truncated to whole seconds before binding, but here I only compare with `<` and store expiries, so I don't truncate. The split with `RemoveEmptyEntries` and the `Trim()` stay as they are. A test should create a token, confirm it is stored with a future expiry, confirm expired rows are purged on the next create, and delete a list containing spaces and empty entries.